This method in the speed/timespan display code carries clutter: a local variable, stats_iTrackDist, that is declared and never used, a cast to double on an expression that is already double, and a unit conversion that is computed into avgSpeedConverted and then computed again inline when the text is formatted. The displayed values should stay exactly the same, with the code tidier and without warnings about unused locals and redundant casts.

The method declares stats_iTrackDist next to iSelectedDist and iTotalDist, but nothing reads it, so it only produces an unused-variable warning. The percentage in edtTimespan wraps iSelectedTimespan * 100.0 / iTotalTimespan in a (double) cast. Since 100.0 is a double, the multiplication is already done in floating point, and the cast changes nothing. The average speed is converted with FrmCalc.ConvSpeed into avgSpeedConverted, yet the String.Format for edtAvgSpeed calls ConvSpeed again with the same arguments instead of using that local. That is duplicated work, and the two copies could drift apart if someone edits only one of them.

So I delete the dead local, drop the redundant cast, and pass avgSpeedConverted to the format call. I keep the local rather than inlining the call, because the name documents the value. This sits with the same kind of cleanup elsewhere (redundant casts and Convert.ToInt32 around integer divisions, an unused Rectangle), with the aim of changing no behaviour. Edge cases behave as before: if iTotalTimespan is zero, the division still yields infinity or NaN as it did. A test should check that edtTimespan and edtAvgSpeed show the same strings before and after for a known selection, for example 120 s of 600 s giving 20.00%.